Code throughout the project reads SceneSystem.DATA.dataList with bare numeric indices such as 1 for the local player, 2 for the enemy, 3 and 20 for aliment data, 6 for settings, and 15 for the replay player. These magic numbers are hard to read and easy to mistype. Each of these lookups should state which data set it means by name, and behaviour should not change.

The Profile component decides whether a player_id belongs to the local player by comparing it with dataList[1][0]["_id"], and whether it belongs to the enemy with dataList[2][0]["_id"] after a null check on list 2. It also compares the alliance against dataList[1][0]["alliance"] to decide whether to hide allianceButton. Nothing at these sites says what slot 1 or slot 2 holds, so a typo would silently read the wrong data set. I want a named enumeration on DataSystem, DataType, with members like Player, Enemy, EnemyAliment, PlayerAliment, Settings and ReplayPlayer. Each site casts the member to int. This keeps dataList indexed by int, so I don't have to change its type or how it is stored.

The mapping has to be exact. Player must be 1, Enemy 2, EnemyAliment 3, Settings 6, ReplayPlayer 15 and PlayerAliment 20. If any value is off, the game reads the wrong list with no compile error. The same substitution goes into GuideSystem, Beacon, BattleSystem, Status and the other callers. Status still indexes with a variable index for the layout lookup, and that line stays as it is. A test should check each enum value against its old number, and check that Profile still sets playerType 0 or 1 for the same ids.